Every test in the game test suite ends with the same hand-written check that no errors were logged, repeated across the services, create/share, start, tutorial, dialog, component and library tests. It is noise, and a new test that forgets the line silently stops catching logged errors. I want the no-errors guarantee to hold for every test automatically, without each test restating it. While doing this, a few tests should shed steps that repeat what other tests already cover, so each test stays focused on its own behaviour.

Right now each test method ends with `Assert.Empty(Errors)`. In tests like the camera pixelization test, that call sits inside a try block, before the finally that restores state. The check only runs if the author remembered to add it and if the test reaches its last line. The `Errors` collection is shared through `GameTest`, so the natural home for the check is the fixture's teardown. That way it runs once per test, after the test body and before the fixture resets whatever `Errors` holds. I prefer this over a helper each test calls, because a helper still has to be remembered.

The risks are timing and exceptions. If the teardown check runs after the host or scene is torn down, it might see errors from shutdown, or it might miss errors because `Errors` has already been cleared. So it has to come first in teardown. If a test body has already failed, a second failure from teardown may hide the first, so I need to see how xUnit reports a throwing Dispose. No test currently expects logged errors, since all of them assert emptiness, so I don't need an opt-out yet.

With the shared check in place, I am also trimming steps that overlap. In the services tests, the Royal-picture walk-through after closing the purchase panel probably repeats what the library's crown-tap test already checks. The RoyalButton banner toggle is dropped too, leaving the Create-tab path to test banner following. In the create/share tests, I remove the in-session Back/Library/Create relisting before restart, since the post-restart listing asserts the same ids. I also remove the live CameraView pixel read. In the start test, the `HoldPaintDelay` default assertion goes. Each of these probably duplicates coverage elsewhere or belongs in a different test, and I should confirm that before removing them.

To prove the move works, a test should deliberately log an error and confirm the fixture fails it. Every remaining test should still pass with the per-test line gone.